The circle animation loop uses a one-letter-ish name, `re`, for its random number generator, which is unclear and reads like a regular-expression variable. It also wraps container lookups in `as ViewGroup` casts and casts the screen width and height to `int`, which clutters the code and makes a reader wonder whether the types differ from what they are. I want this loop to read clearly, match the naming used by the sibling heart animation, and behave exactly as it does now: same circle counts, sizes, timings, positions and clearing.

Today the loop runs while `animation` is true. For each batch it makes a `Random` called `re` and draws one shared duration, `time`, from 5000 to 9999 ms. It then adds circles under a loop bound that calls `re.Next(1, 15)` again on every pass. Each circle is inflated from `AnimationCircleItem` and added to the `reMain` container. It is placed at a random x across `myWidth` and at y equal to `myHeight`, and it gets a square size of 30 to 99. It is spun with a rotation animator, waits a staggered 10 to 1999 ms, and then fades over `re.Next(4000, time)`. After the batch waits `time`, the container is cleared, and it is cleared once more when the loop exits.

Nothing here is broken. The need is readability. `re` says nothing about what it holds, and the heart animation in the sibling activity is getting the same rename to `random`. Keeping both files on one name makes them easier to compare. The `as ViewGroup` casts are pure noise, because `FindViewById<RelativeLayout>` already returns a `RelativeLayout`, which is a `ViewGroup`, so `AddView` and `RemoveAllViews` are available directly. The `(int)` casts on `myWidth` and `myHeight` are probably redundant too. The heart animation already passes `myWidth` straight to `Next` and `myHeight` straight to `SetY`, which suggests these fields are integers. I still need to check the declarations in this class before dropping the casts. If either field is a float here, removing the cast will not compile for `Next`, and I would keep it.

I am choosing a straight rename over deeper restructuring, such as caching the `reItem` lookup or hoisting the loop bound. The comments document the redrawn bound and the shared `time` as deliberate, and this change should not alter behaviour. The separate `new Random()` inside the colour `switch` also stays as it is. It is a different generator, and folding it into `random` would change the sequence of draws and so the visible pattern.

On edge cases, `random.Next(4000, time)` stays valid because `time` is at least 5000. `random.Next(0, myWidth)` behaves exactly as before, as long as `myWidth` keeps its current integer value. Dropping the cast in `SetY` only relies on the implicit int-to-float conversion, which produces the same value. Every use of `re` in the method has to move to `random`, including the delay, both animator durations, the size and the x position. Missing one will not compile, so the compiler catches that for me.

There is no new logic to test. The main check is that the project builds. A quick run should then confirm that circles still appear from the bottom edge with varied sizes, spin, fade and are cleared per batch, and that stopping still empties the container. If an automated check exists, it should pin down that the container's child count drops to zero after a batch and after the loop ends.